When a CGExplosion spawns in a scene with no main camera, its sprite-facing code throws a null reference instead of playing quietly, at start and again every frame. The fallback camera lookup also uses the outdated `.camera` accessor. Explosions should still play and never spam errors when no camera is available.

Right now CGExplosion calls `spriteAnim.transform.LookAt(GetCamera().transform)` once before `spriteAnim.Play()` and again every frame so the sprite keeps facing a moving camera. In its fallback branch `GetCamera` returns `Camera.main.camera`. `Camera.main` is already a `Camera`, so the `.camera` hop is outdated, and if nothing is tagged as main camera, `Camera.main` is null and the access throws. Even with a fixed fallback, `GetCamera()` can still return null, and both `LookAt` call sites dereference it without checking.

I'll make the fallback return `Camera.main` directly. At both call sites I'll fetch the camera into a local and skip `LookAt` when it is null. The start path still calls `Play()`, so the explosion appears, just unoriented. I won't cache the camera, because the per-frame re-aim exists to follow a camera that can move or change. A test should spawn an explosion with no main camera and check that it plays without exceptions, and that with a camera present the sprite faces it. The class in the Dravinix namespace has the same pattern and needs the same fix.